The tests for the AR camera touch controls cover only portrait drags on the base touch behaviour, and the external-input movement test feeds the input manager directly rather than going through a UI joystick. So nothing checks three things. A vertical drag in landscape should turn the camera, with the sign set by whether the device is rotated left or right. The live-broadcaster touch behaviour should ignore drag rotation on the broadcaster build but not on Android. And a joystick wired to the main input handler should actually move the avatar. I want tests that pin all three down so regressions in device-specific input show up.

Today the "don't update camera pose" part of the external-input test calls `oim.MoveInput(new Vector2(3, -4))` straight on the input manager. It then checks that `MovementInput` is normalised to (0.6, -0.8) and that the avatar moves while the camera space stays put. That proves the manager works but skips the path a real user takes, which is a `UIJoystickControllerInput` forwarding to the main inputs handler. I want the same assertions to run with the move coming from a joystick whose `useMainInputsHandler` is true, driven through `VirtualMoveInput`. The joystick has to exist when the scene is built, so I create it inside the callback `BuildScene` already accepts. I keep a reference to it so I can call it after setup. That needs a `joystick` variable declared somewhere in the test, which I should check.

`BuildTouchScene` always adds a plain `ArCameraScreenTouchBehaviour` as the touch rotation and wires it into the control center's `touchPlayerRotation`. To test the live-broadcaster variant I could add it separately after building. But the control center would still point at the base component, and `rotateOnDrag` would be set on the wrong object. Making the helper generic over the behaviour type, constrained to `ArCameraScreenTouchBehaviour`, keeps the wiring in one place. The existing test becomes `BuildTouchScene<ArCameraScreenTouchBehaviour>()` with no change in behaviour.

Device orientation is the tricky part. `DeviceOrientationManager` and the touch setup are created inside the scene callback, and they probably read `Input.deviceOrientation` when they start. So the orientation has to be set before `AddTouch` and before that manager is created. I give the helper an optional action and invoke it first thing in the callback, not after `BuildTouchScene` returns.

For the landscape check I loop over LandscapeLeft and LandscapeRight. In each I turn off environment placement so drags mean rotation, then drag 20 pixels vertically for 10 frames in the middle of the screen. In landscape the rotation should come from the vertical axis, scaled by `Screen.height`. The expected yaw is 9 * 20 * 100 / `Screen.height`: positive for LandscapeLeft, negated for LandscapeRight. The 9 rather than 10 is probably because the first frame only records the touch start. I should check that against the drag helper's frame handling. The tolerance is one decimal place, like the other yaw checks.

For the platform check I build with `SelderexLiveArCameraScreenTouchBehaviour`. Then I set `_platformBuild` on `AppSettingManager.Main` to SelderexLiveBroadcaster and to Android in turn, and drag 20 pixels horizontally. On the broadcaster build the yaw must stay at 0. On Android it should match the normal portrait result, 9 * 20 * 100 / `Screen.width`. The platform is set after the scene is built, so the behaviour must read the setting per drag and not cache it at startup. I should confirm that, or else set it earlier through the callback.

Each loop iteration rebuilds the scene. That relies on `BuildScene` tearing down the previous host state, which I think it does, but I should check. I also need to confirm that `Input.deviceOrientation` set in one iteration doesn't leak into the platform loop, which runs without touching orientation. Like the others, the new test ends by asserting `Host.Exceptions` is empty.